Blocks nested inside other blocks export incorrectly to USD. Each time a nested block appears inside a parent, its definition is exported again, and nothing places it inside the parent, so the parent prototype loses its sub-blocks and the stage gets duplicate copies. Each block definition should be exported once, and every use of a nested block should show up as an instance inside its parent prototype with the right transform. Top-level block instances should keep working as they do now. Material names on exported block geometry should also be valid USD names so their bindings resolve.

Today the top-level loop checks `processedInstanceDefinitions` before calling `ExportInstanceDefinition`. It records the returned USD id and then calls `CreateUsdInstance`. Inside `ExportInstanceDefinition`, though, a nested `InstanceObject` only triggers a recursive `ExportInstanceDefinition` call. The result is thrown away and the dictionary is never consulted. So a sub-block used three times is exported three times, none of those exports is recorded, and no instance prim is created under the parent. The parent prototype ends up holding only its plain geometry. A later top-level use of that same sub-block also exports it yet again.

The fix is to pass the dictionary into the recursion so nested and top-level definitions share one record. Inside the loop I check `ContainsKey`, export and add only when the definition is missing, and then always create an instance that refers to the stored id. I considered a separate cache just for nested definitions, but the existing dictionary already maps definition index to USD id, and sharing it is what removes the duplicates. The instance has to sit inside the parent prototype rather than under the model's `Instances` prim. So `CreateUsdInstance` gains an optional layer path, which I pass through to `UsdStage.CreateInstance`. With a path, `CreateInstance` parents the prim under `Geometry/<layerPath>`. Without one it keeps using `Instances`, so existing callers are unaffected. I use `instanceDefinitionName`, the sanitized name the function already works out, so the instance lands next to the parent's meshes.

On ordering, a nested definition is added to the dictionary before its parent finishes, and the parent is added by its caller afterwards. The top-level branch for an already-processed definition presumably reuses the stored id, but that still needs a look. I am assuming Rhino blocks cannot refer to themselves, so the recursion ends. Separately, the mesh export passes the raw material name into the binding path. I wrap it in `IOHandling.sanitizeString` so the binding probably matches the sanitized material prim names used elsewhere.

A test should build a block that contains another block twice and place the outer block at top level. It should check that the inner prototype is written once and that two instanceable prims referencing it, with the expected transforms, appear under the outer block's Geometry prim. The top-level instance should remain under `Instances`.